Logging a prepared query with its parameter values filled in hangs forever when a value contains its own parameter name, e.g. a string ":NAME" bound to :NAME. A null value also needs a defined rendering, empty quotes. The logged SQL should always finish and read correctly.

In ReplaceParameter the loop swaps each occurrence of paramName for the quoted value, then calls result.IndexOf(paramName) from the start of the string again. If the quoted value contains paramName, that search finds the name inside the text just inserted, substitutes again, and never reaches -1. That is the hang. The value also goes through argParamValue.ToString(). For a null value that would probably throw rather than produce ''. The test expects '' for a null image.

I'll build the quoted value once and resume the search at index plus the value's length. Text that was inserted is then never scanned again, and the prefix case ("@id" inside "@id2") still gets replaced as the comment says. Convert.ToString gives an empty string for null. The test binds "x :NAME" to :NAME and null to :B. It expects SELECT 'x :NAME', '' and runs the query under a timeout so a regression fails instead of hanging.